The task-progress updater takes a parameter called "percentage" even though callers pass a fraction between 0 and 1. Anyone reading it could expect values up to 100 and pass the wrong scale. The parameter name should say what the value really is.

UpdateTaskProgress receives a value that it multiplies by 100 before showing "Running (N% complete)". The comment above it says 0.456 displays as 45%, and the TaskProgressHandler delegate already names its second argument fractionComplete. So the method's own parameter name, percentage, is simply wrong. A caller who trusted the name and passed 45 would see 4500%. I'm renaming the parameter to fractionComplete so that it matches the delegate and the comment. I'm not changing the value to a true percentage, because that would change the scale expected by every caller and by the delegate.

The rename has to reach every use inside the method. That covers the BeginInvoke marshalling call, the greater-than-zero check that skips zero and NaN, and the String.Format computation. Behaviour stays identical: same thread marshalling, same truncation via an int cast, same text-change guard. Callers pass the argument by position, so they probably need no edits, though a quick search for named arguments is worthwhile. A test could pin down that 0.456 gives "Running (45% complete)" and that 0 or NaN leaves the status untouched.